The tray's single-instance check is scoped to the user's temp folder, so copies of the tray installed in separate folders block each other, and a copy may not notice another that sees a different temp path. The check should apply per install location, alongside the executable and its settings.

Right now Main, when the settings don't allow several instances, opens ServiceTray.lock under Path.GetTempPath() and calls Lock(0, 1) on it. An IOException there means another instance holds the lock. The file lock is used instead of a named mutex because another process sees it under Mono too, and I want to keep that. The weak point is the location. The temp path is shared by every install for that user, so two unrelated copies collide. It can also differ between sessions or users, so two instances of the same install may miss each other.

Anchoring the file at Path.GetDirectoryName(Application.ExecutablePath) ties the lock to the install, which is where the settings already live. The doc comment needs to say the same. One edge case still needs a look: if the executable's folder isn't writable, the FileStream constructor may throw something like UnauthorizedAccessException, which the IOException catch won't handle. A test should show that a second start from the same folder exits and a start from another folder runs.